The start-from-spreadsheet wizard in extension 109 has a data step after the domain-model step. It should take the rows from the sheets and put them into the new app's data snapshot, the same one the IDE writes. Today the tests only check that the domain model is generated. Nothing confirms that the sheets' rows end up as data in the app's database. That is job 2 of issue 51. We want a test that drives the data step end to end and checks that the snapshot holds the expected rows. That way a regression in the data step gets caught, not just one in modelling.

The existing test StartFromSpreadsheetMakesEntitiesAnAssociationAndAnEnumerationFromTheSheets creates a test app, loads extension 109's DLL and finds its WebServerExtension. It then posts a JSON body to "generateDomainModel" and checks the resulting entities, the Status enumeration and the Order_Customer association. The JSON is a local const inside that test. It describes what the wizard's page posts: workbook data for Customer and Order, column types, and one enabled association. Job 2 of issue 51 is the data step. It takes the domain-model step's answer and has Node.js run 109's script, which writes the app's data snapshot in the IDE's own format.

To test the data step I need the same sheet payload. Copying the literal would let the two tests drift apart, so I'll move it up to a private const field named Sheets. Both tests then share it, and the existing test reads it in place of its local. That test's behaviour stays the same. Only the string's location changes, and its comment now speaks of start from spreadsheet's page, not "the wizard's page".

The new test, StartFromSpreadsheetsDataStepMakesTheDataSnapshotHoldingTheSheetsRows, creates its own app named "SheetData" so it doesn't share state with "Sheets". It posts Sheets to generateDomainModel and forwards that response's content straight to "generateDatabase". This mirrors what the page does: the data step is posted the domain-model step's answer. I am not rebuilding the answer by hand. Reusing the content keeps the test honest about the real contract between the two endpoints. I expect NoContent from generateDatabase, since it writes a file and returns nothing. It is probably worth checking how the handler actually replies before relying on 204.

Then I open the snapshot. VersionControl.RevSnapshotter.GetSnapshotFilePath(app.Project) gives its path, and Ionic.Zip reads it. The IDE's layout puts data/ at the root with a files folder and the database folder. I'll assert that "data/files/" is an entry and then read "data/database/hsqldb/default/default.script". HSQLDB's script is line-based, so I split on '\n' and check for whole lines. That is stricter than substring matching. If the script uses CRLF, the split would leave a trailing '\r', so the exact line matches would then fail. That needs a look when I run it.

The rows to pin down: the Customer table row holds id 1, 'Ann', 'Gold', with the enumeration stored as its name. The Order table row holds id 1, the number 1 and the string 'Ann'. The association table Order_Customer links 1 to 1, which proves the association matching on Customer/Name resolved Ann to Customer 1. Table names are qualified as "MyFirstModule$..." under PUBLIC, matching the module name the app is created with. Asserting column order inside VALUES ties the test to the script's output order. I accept that because it is exactly what the IDE will load.

Nothing else in the file needs to change beyond hoisting the const. The test does depend on Node.js being available on the machine that runs it, because the data step shells out to it. The new test also uses StreamReader and Ionic.Zip, so the file needs System.IO in scope, probably through an existing using or a global using, and the project needs the Ionic.Zip reference. I should confirm both before building.